AddRecord in the crash uploader can hand back a report id even though the dump upload failed. Callers take a returned id to mean the crash was sent, so they may drop a zip that never arrived. A failed upload should return no id.

Today AddRecord sends a first POST that yields a ReportID, stored in sbnErrorId, and then uploads the dump. Any exception is caught and printed to the console. Execution then falls through to the single return of sbnErrorId. So when the first request succeeds but a later step throws, such as a missing zip file or a failed second request, the caller still gets a non-empty id. The existing comment admits this. The same fall-through affects a CustomerReportAddRs node with no ReportID child: it returns whatever id was set before.

I'll make the catch block return an empty string, which matches the non-OK status paths. I'll also update the summary and the ReportID comment to say a failure yields "". I prefer this to clearing sbnErrorId before the upload, because one exit for all caught failures is simpler. A test should register the report, with the site's 1.xml written, then point at a missing zip and assert that the returned id is "".